The document services compare Product.Subtype against subtype names that the business layer's product subtype definition does not provide, so this code no longer lines up with it. The comparisons should use that shared definition, with no change to behaviour.

Right now the set-configuration path builds a flag that is true only when Product.Subtype equals ProductSubtype.PRODUCT_SET_WITHOUT_PRICE. That flag decides whether SetWithoutPriceConfigurationDialog offers the extra quantity option. When set elements are expanded for an InventoryDocument, any element whose product equals ProductSubtype.SERVICE is skipped. The shared enum in PrilaDex.Handel.BusinessLayer.Metadata.Entities.Products uses the names Service (1), SetWithoutPrice (2) and SetWithPrice (3). The old all-caps names do not match it. I am switching to those members rather than keeping private integer constants, so there is a single source for the values. The (int) cast stays because Subtype is compared as an int.

The risk is a silent value mismatch. I need to check that the old SERVICE and PRODUCT_SET_WITHOUT_PRICE resolved to 1 and 2. A sibling file gets a using alias for ProductSubtype. This file probably needs the same alias or using, which still needs a look. Any other references to the old names across the project also need updating. Tests should check three things. The dialog flag is true only for subtype 2. A service element inside a set is skipped for an InventoryDocument. Non-service elements are still added.